The test suite does not cover what happens when the player taps a city that belongs to their own principality on the story map. Nothing checks that such a city offers no attack option, that looking at it opens the city information panel with its master, prosperity, defending team and buildings, or that garrisoning and then withdrawing updates both the "my city" display and the city's marker on the map. We want this whole flow exercised end to end, so that regressions in the menu choices or in the garrison state show up in tests rather than in play.

The existing scenario tests start the game with InCity, seeded with a city line and canned server replies. They then go to the map with ToMap and drive the UI by clicking paths such as "SroryMap/PART_City/CityIcon", checking the outcome with Shows and Text. What they cover is an attacked or already-garrisoned city, like the reward test that seeds defenCityId 9. None of them starts from an own city (countryId 1, cityIndex -1) with no garrison and walks the player's own actions on it.

I want one test that follows a player through that flow. First, the map menu for the own city must not show AttackBtn. LookBtn opens the info panel, and I wait until the master label reads "Edda". Then I pin the panel's contents: the name "City 7", prosperity "60/100", the second defender "Finn", a building count of "1/3", and a red "200/300" requirement on the second building. Pinning the colour prefix matters because it is how the panel signals a requirement the player can't yet meet. After closing the panel, I reopen the menu and choose GarrisonBtn. I wait for MyCityLabel to read "City 7" and expect the State2 marker on the city. Reopening the menu should then hide GarrisonBtn and offer WithdrawBtn. Withdrawing must remove MyState/MyCity and clear State2. The Until waits are needed because each step goes through a server round trip.

I'm keeping this as one test rather than three. Garrison and withdraw depend on each other's state, and looking first proves the panel closes cleanly without breaking the menu.

The reward test currently writes its own canned reply for COUNTRY_11. That reply is probably not needed for what the test asserts: the city label and a "00:00:00" next time, which come from the COUNTRY_3 reply. So I'll drop it so the test rests only on the data it actually checks. I still need to check how the harness answers that command when no file is given, so the test doesn't hang waiting for it.